The "screenshot" console command looks up the ScreenshotUtils object in the scene twice: once to check that it exists and once more to use it. That is wasteful and easy to misread. The command should find the object once and take the paused screenshot with it. What the command does for the user must stay the same.

Right now the screenshot branch calls UnityEngine.Object.FindObjectOfType<ScreenshotUtils>() in the condition to check it is not null, then calls it again in the body before calling TakeScreenShotPaused(). FindObjectOfType walks the scene, so the lookup happens twice. The two calls could also, in principle, return different objects. I want a single lookup whose result is both tested and used.

A type pattern in the condition, `is ScreenshotUtils shots`, does this and keeps the if/else-if chain as one expression, like the other branches. A separate local would mean breaking the chain. Unity overloads `==` for destroyed objects, and the pattern does not use that overload, so an object that is already destroyed but not yet null would now pass the check. FindObjectOfType probably does not return destroyed objects, so I expect no change in behaviour. The language version still needs a check that it supports patterns. A test should confirm that "screenshot" with no arguments still takes a paused screenshot when ScreenshotUtils is present, and does nothing when it is absent.